The telemetry client misbehaves when used from several threads or with imperfect input. Concurrent Get calls for one product token can race on the pool and end up with two instances for one queue file. Close only drops the pool entry and leaves the transmit thread running. A thread that outlives a stop can keep sending alongside its replacement. Start tokens are shared without synchronisation. The queue holds one event more than its limit. A null additional value, or an exception that was never thrown, makes a call fail. All of these should behave predictably.

Right now Get does a ContainsKey check on reactiveTelemetryPool and then an Add, with nothing around them. The pool is a Hashtable with no synchronisation. Two callers asking for the same new product token can both miss, and both build a ReactiveTelemetry. Each instance owns its own queue file and transmit thread, so losing that race is costly, and Add can also throw on the duplicate key. I'll lock on the pool itself for the whole check, insert and read, and return from inside the lock. Close gets the same lock. It currently only removes the pool entry, so the orphaned instance's thread keeps polling forever. Under the lock I'll call DeactivateTransmitQueue(false) before removing the entry. Passing false means no flush, which keeps Close quick. The queue file stays, so a later Get reloads it. That Deactivate joins with a timeout while the pool lock is held, so a slow Close holds up other Gets for that long, but only for that time.

The transmit loop checks only the queueThreadStop flag. DeactivateTransmitQueue waits at most timeOut, drops the thread reference and sets Offline even if the thread is mid-send. A following ActivateTransmitQueue resets queueThreadStop to false, so the old thread never sees a stop and two threads drain one queue. I won't make the join wait without limit. Instead each thread will keep running only while it is still the current queueTransmitThread. Once the reference is nulled or replaced, the old thread leaves at its next poll. I need to check that the field is assigned before the thread is started. Otherwise a new thread could see a mismatch and exit at once. The comments in ActivateTransmitQueue and DeactivateTransmitQueue should describe this instead of the overlap.

The enqueue limit check uses Count > queueSizeLimit before adding, so the queue can reach queueSizeLimit + 1 entries. Changing it to >= makes the limit the real maximum.

startTimeMap is a plain Dictionary. It is written by the installer-start, app-start and feature-enter paths and read and removed in the duration helper, all with no lock. Concurrent starts can corrupt it. I'll lock on the map for each insert and for the ContainsKey, read and Remove in the duration code, so a token is still consumed exactly once. It's a private object used only here, so locking on it directly is enough.

Two input cases throw today. InstallerEvent clones each additional value with Value.Clone(), so a null value raises NullReferenceException. With a null-conditional the copied value is just null. The exception-event path calls TargetSite.ToString(), and TargetSite is null for an exception that was created but never thrown. With a null-conditional, that event carries a null target site instead of failing before any event is built.

Tests should cover these points. Many parallel Get calls for one token must return the same instance. After Close, that instance's transmit thread must end, and a later Get must give a fresh instance. Stopping and quickly restarting the queue must leave only one thread draining it. Enqueueing past the limit must leave exactly queueSizeLimit events. Concurrent start and duration calls must not throw, and each token must yield a non-zero duration only once. InstallerEvent with a null value and an exception event for an unthrown exception must both succeed.